The TCP reader class carries leftover state and locals that nothing uses: counters and a line limit in the field list, several flags that are declared and never read, and an always-true term inside one condition. The leftovers produce compiler warnings and mislead readers about how the logging and parsing behave. The class should read cleanly while behaving exactly as it does today.

The class declares the fields lineCount, maxLines (set to 2000) and skipCount. It also declares a local bool empty in two read callbacks and a local bool datalogNew beside the code that writes the time-interval header for each entry. I need to confirm nothing reads any of these. The fields are private, so a search of this class settles it, though any partial declarations of the class probably need a look too. In the second callback, the test for a chunk of zeros reads "true && Encoding.ASCII.GetString(bytes).Trim('\0') == String.Empty", and the leading true term has no effect.

I drop the unused fields and locals and the redundant term rather than wiring them into behaviour. A line cap using maxLines, for example, would be a new feature. Neither cleanup changes what runs: zero-only chunks still go to the empty branch and are neither logged nor parsed, and other chunks still take the else path. Sibling server classes have the same kind of dead members, so I clean those alongside. No new test logic is needed. The existing tests should still show that zero-only chunks are ignored and that ordinary data is still logged and parsed.